Reading a profile from the device fails when the system settings reply leaves the ignition detection field empty. The reply format allows that field to be empty, but the reader throws instead of loading the rest of the profile. An empty ignition detection value should be accepted and left unset, the same way the other optional system fields already behave, so the profile still loads.

In FillProfile, most optional system fields, such as gnssFixTmo and ignitionDetectionTimeout, go through TryParse and leave the row default when the captured group is empty. IgnitionDetection is handled differently. It is read with byte.Parse, and the existing comment already says the regex allows an empty group and that byte.Parse throws on it. So a reply like "P:SSystem:...,120,,30,text" aborts the whole read. IgnitionDetection should follow the same TryParse pattern and be assigned only when parsing succeeds. That way the column stays null, and IsIgnitionDetectionNull returns true. IgnitionSource and the voltage levels stay on Parse, so the summary comment needs to drop IgnitionDetection from its list of throwing fields.

I keep the change consistent with the neighbouring fields rather than inventing a sentinel value. A sentinel would be indistinguishable from a real zero. An empty value falls through as unset, and so would a malformed or out-of-range value. That matches how the other optional fields already behave. The same problem appears elsewhere in this round: empty operator codes, empty iButton keys on write, and unsuccessful save matches are all being handled too. A test should feed a system line with an empty ignitionDetection field. It should assert that the read result is Ok and that IgnitionDetection is null.